Three guitarist tests in this suite each repeat the same setup steps: build the game scene with one item, place the guitarist, open the inventory with a right click, pick the first slot and, in two of them, move the mouse over the guitarist and wait a frame. The duplication makes the tests harder to read and easy to let drift apart. I want the shared arrangement written once, so each test shows only what it checks, and all three start from the same state.

Today ItemUsedOnAHotspotThatAcceptsItIsConsumedAndRunsItsResult and RejectedItemStaysInHandAndNothingRuns both call GameScene(true, itemId), then Guitarist(runs), RightClick(), Pick(Slots[0]), Host.SetMousePosition(ScreenOf(3f, 0f)) and Frames(1). ItemNotConsumedStaysSelectedButTheResultRuns does the same through Pick, with consume: false passed to Guitarist, but skips the hover and the frame and goes straight to LeftClickAt. The only things that vary are the item id, the runs list and the consume flag.

I plan to add a private helper that takes those three inputs, with consume defaulting to true, runs the whole sequence including the hover and the single frame, and returns the Gameplay so tests that assert on g.Label.text can still do so. I keep the runs list created in each test rather than inside the helper, because every test asserts on it afterwards and needs its own reference. A parameter that toggles the hover step would be another option, but it would keep the third test on a separate path for no real gain.

The edge case is that third test. It now hovers over ScreenOf(3f, 0f) and advances a frame before clicking, which it did not do before. That should not hurt, since LeftClickAt targets the same point, and it arguably brings the test closer to what a player does. Still, I need to check that its assertions still pass after the extra frame. The helper's name and doc comment should state exactly what state it leaves behind: the item picked from the open panel and the mouse over the guitarist.